When header values are written into a document by property name through InsereCampoUtilizador, fields typed as double, long or bool never get converted. A value like "1,25" for Cambio or "1" for Fechado is not set correctly. These fields should receive properly typed values, like DateTime and Int32 fields already do.

InsereCampoUtilizador finds the document property whose name matches the field, case-insensitively. It then branches on property.PropertyType.Name.ToUpper(). The branches named FLOAT, BIGINT and BIT test SQL type names, which never equal a CLR type name. So Double, Int64 and Boolean properties fall through to the raw-string assignment, and a string cannot be assigned to those types. The fix is to test the real CLR names, DOUBLE, INT64 and BOOLEAN, and convert the value to the matching type. Double uses sysStringToDouble rather than the decimal converter. Int64 casts the int result to long. Boolean maps any non-zero int to true. MONEY and NUMERIC still never match, and the comment should say so.

The test should fill Cambio with "1,25" and expect 1.25, which pins down the comma decimal format. It should fill Fechado with "1" and expect true. The existing assertions stay, including the one for a missing CDU field throwing.